Every test class that drives ASP.NET postbacks builds the same dictionary with __EVENTTARGET and __EVENTARGUMENT by hand, and some classes keep private helpers for it. I want one shared way to post back to a control, used everywhere, so that the tests read clearly and the postback plumbing lives in one place.

Right now the Pesquisar helper in UsuarioTestes calls n.Enviar with txtPesquisa plus __EVENTTARGET set to "lkbPesquisar" and an empty __EVENTARGUMENT. Comando pulls the doPostBack target out of the grid row and then sends another hand-built dictionary holding just those two keys. AssuntoVaraForumTestes and ParteAdvogadoTestes repeat the same pattern. PrecatorioTestes has a private Evento function for it, and ProcessoAdministrativoTestes has a private Postar. I'm putting one Postar method on Navegador that takes the target and optional form fields and fills in the event keys. The private helpers then go away instead of being copied again.

In this class, Pesquisar becomes n.Postar("lkbPesquisar", fields) and Comando becomes n.Postar(alvo). Comando keeps its own regex because it picks the link by index and accepts both a quote and &#39;. That doesn't fit a Comando that matches by link text, the shape ParteAdvogado and Precatorio use. Postar must keep sending an empty __EVENTARGUMENT and must not lose any fields the caller passes. The existing search, alter and inactivate tests should still pass, and they should be the check on this.